The merchant ("Business") side of the red-packet money task feature is incomplete. Sellers need to see and filter only their own money tasks. They also need to manage the orders placed against those tasks, with audit actions. The controller code is spread across more than one file that declares the same class, so the pieces cannot live side by side.

SellTaskMoneyController is declared as a plain class here and again in another file, the one holding the export action. Both declarations live in WebApp.Areas.Member.Controllers, so they clash. I'm marking both as partial so the list logic and the export logic can share one class. Once it is partial, the task-list action's name has to be distinct from any action in the other half, so I'm renaming GetList to GetListPartial. Views or scripts that call the old action name still need a look.

The action now creates its own TaskMoneyDal locally. I expect it to rely on GetTaskMoneyTbByBid, which filters by the merchant's UserId, uses -1 for state to mean any state, and matches taskTitle fuzzily on the goods name. Several usings (Core.Plugin, Collections, Helpers) look unused and I'm dropping them. A test should check that a seller only gets back their own tasks, and that state -1 returns all of their tasks.